The value-conversion code for bool, byte and int results in the visualization layer casts each parsed value to the type it already has. The casts are noise and trip static analysis warnings. Remove them without changing behavior or the fallback for unparsable input.

In each branch the code declares a local `temp` of the target type, calls `bool.TryParse`, `byte.TryParse` or `int.TryParse` on `result.ToString()` with `temp` as the out parameter, and on success assigns `(bool)temp`, `(byte)temp` or `(int)temp` back to `result`. `temp` already has that exact type, so each cast is an identity conversion. The value still gets boxed into `result` as the same type either way. The casts add nothing and make a reader wonder whether some narrowing or widening is meant.

I'll drop only the redundant casts and leave the TryParse guard, the null check and the else fallback as they are. The surrounding comment says bad input never throws here, and that stays true. The boxed runtime type of `result` must not change, so callers that type-test or unbox it keep working. Any existing test can confirm this by checking that "true", "255" and "42" still come back as bool, byte and int, and that unparsable input still goes to the fallback path.